A freshly registered player should no longer start with an empty photo; it should have a starting picture. The logon centre photo test assumes the photo is blank until the user picks one. It must still prove that the chosen, cropped picture is what gets served.

Right now the logon centre test registers "gus", picks and crops a picture, taps OK twice, and then runs the game until the centre is active, in the Normal state, and me.PhotoUrl is non-empty. Once a new player has a starting photo, PhotoUrl is probably already set at registration. The wait would then end at once, and the test would download and compare the starting image instead of the uploaded one. It would fail, or pass for the wrong reason.

So I record PhotoUrl straight after Register and wait until it differs from that value. This holds whether the starting URL is empty or filled in. I don't use a hard-coded default URL, because that would tie the test to however the default is chosen. The byte comparison that follows then really checks the new picture. Elsewhere, a profile test should wait for the starting photo data to arrive before uploading, so a late starting photo cannot overwrite the upload.